The order update and save code in the Bodega form is hard to follow because of meaningless local names. In the update path, the transaction and the caught exception carry a "2" suffix that suggests another pair exists in that scope. In BorrarPedidos and GuardarPedidos, the branch code taken from the column key lives in a variable just called "text". I want these locals renamed so they say what they hold, so the next person maintaining the per-branch order logic can read it without re-deriving it. Behaviour must not change at all.

In the "Update" branch of the save handler, the code opens a PgSqlTransaction named pgSqlTransaction2 and passes it to BorrarPedidos and then GuardarPedidos. It commits on success, or rolls back in a catch block whose exception is named exception2. BorrarPedidos and GuardarPedidos each declare a string named text, initialised to empty. In the loop over grid columns it is set to the part of the column key after the 'p', so "p04" gives "04". That value is appended to the order number as "-04" to look up or create the branch order. In GuardarPedidos the same variable is read again when adding PedidoDetalle rows for branch columns.

The need is readability only. "text" says nothing about holding a branch code. The "2" suffixes suggest a sibling transaction or exception in the same block, which a reader then goes looking for. The comments already explain that the value is the branch code, so the name should say it too. I'll call it codigoSucursal, keeping Spanish like Pedido, RecuperarRegistro and AgregarRegistro. The transaction and exception become plain pgSqlTransaction and exception.

Before dropping the suffix, I need to check that nothing else in that method's scope already uses the names pgSqlTransaction or exception. An insert path earlier in the method probably declares its own transaction and exception inside a sibling if block. C# allows the same local name in disjoint sibling blocks. It rejects it if an enclosing scope declares the name, or if it would hide an outer local. I'll confirm the other declarations sit in a separate, non-enclosing block. If they don't, I'll pick a different name rather than keep the suffix.

I'm considering other options the code suggests. One is pulling the repeated Split('p')[1] expression into a helper. Another is fixing the fragile split, which the comment notes would misbehave for keys like "pedido_total" if that case weren't handled first. Both change structure or behaviour and go beyond a rename, so I'll leave them alone. I'm also keeping the variable declared outside the foreach in both methods.

The edge case is that codigoSucursal is not reset on each pass. It holds whatever the last branch column set. In GuardarPedidos, the detail rows for a branch column read it after it was assigned in the same iteration. The total column takes the other branch, so the stale value is never used there. Keeping the declaration where it is keeps that flow identical. Every read and write of text in each method has to be renamed together, including the one in the detail loop, or the build breaks or, worse, picks up a different symbol. Because these are locals, no other file refers to them, and nothing outside this file needs to change.

Testing has to pin down that nothing changes. Updating an order with one or more branch columns should still delete and re-create the total order "N" and branch orders like "N-04", with detail rows attached to the right branch number. A forced failure during GuardarPedidos should still roll back and show the message, source and stack trace. The project must compile without new shadowing or duplicate-name errors.